The builder-jobs tests for the Maya app have grown past what the app itself owns. They exercise the preparation sheet, the lecturer kit, ICS calendar output and plain-text/RTF reports in detail. Meanwhile the one check on the yearly techo's year kin only asserts that it is not null, so a wrong kin would pass. I want these tests cut back to the export content this app is responsible for, with the header comment describing what remains. Where a real value is known, the tests should pin it, so the suite stays small but still catches regressions.

Right now the builder-jobs tests cover a long list of export modes. They call PrepSheetContentBuilder with an AppointmentDto, a CockpitNoteEntry and a ReadingSessionDto, and check the birth summary, oracle summary, the 221-character note truncation and the duplicate-name fallback. They run MayaLecturerKitContentBuilder at two levels and inspect masked cells, quiz answers and the PDF request. They check IcsCalendarBuilder's folding, escaping and window. They run PlainTextReportBuilder and RtfReportBuilder against a hand-built PractitionerProfile. The techo test, by contrast, only asserts that YearKin is not null.

These four tests check shared formatting and practice plumbing much more than anything Maya-specific: line folding, RTF escaping, note truncation, duplicate-name handling. They tie this suite to the internals of those builders. The techo test is the opposite problem. It is the most Maya-specific check in the file, yet its year kin assertion would accept any kin. I want this file to cover the modes the app composes itself: calendar, date selection, planner, repeat-customer difference, monthly report, family matrix, follow-up, mail templates, SNS cards and the batch plan. I will drop the prep sheet, lecturer kit, ICS and text report tests and rewrite the header comment to match.

For the techo, the 1992-10-24 sample is 34 in 2026. The life-cycle expectations in the calendar core tests give kin 59 at age 34. So I will assert YearKin?.KinNumber equals 59 instead of NotNull. Writing it as KinNumber through the null-conditional keeps a null year kin a failure, because null will not equal 59. This matters more because I am also dropping the life-cycle test in the calendar core file. After that, the techo assertion is the place where the age-34 year kin is still pinned.

The same reasoning runs through the companion files. In the backup and settings tests, a locally declared BackupFormatOptions and default PractitionerProfile can drift from what the app really ships. I will point them at MayaAppPlatform.BackupFormat and MayaAppPlatform.DefaultProfile so they test the real configuration. The backup test keeps only the case that matters to this product: a backup from another product id is refused and the database is left intact. The general round trip, wrong-password and customer-store CRUD tests go. So do the leap window, classic converter and resolve-range tests in the calendar core file, whose header loses the mention of the life cycle.

Once the prep sheet test is gone, the FortuneKit.Application.Customers and FortuneKit.Application.Practice usings are probably unused. AppointmentDto, ReadingSessionDto and CockpitNoteEntry most likely come from there. I still need to confirm that MailTemplates_SavedOrDefault and the batch selection test compile without them before removing the usings. FortuneKit.Domain stays, probably for Gender and the sample profile. The TextReport test also reached into FortuneKit.Application.Operations by full name, so nothing needs removing for that.

After this, the file should still build and pass with the calendar, techo, mail template and batch tests intact. The techo test should now fail on any year-kin regression, not only on a missing one. I also want to check that no helper such as BaseDate or Sample is now used only by the deleted tests, so the file does not keep dead fields.